The logging code uses bare numbers to choose log channels: 4096 to enable logging, and 256, 32 and 16 to route output to debug, an error message box and the status bar. Readers cannot tell what each value means. They can also drift from the project's shared channel definitions. The wanted outcome is that these checks use the named channel definitions, with the same behaviour.

Right now LogSetup calls PermitLog with 4096u. GeneralLog tests the channel bitmask against 256 to send non-empty text to Debug.WriteLine. It tests against 32 to show a "SDCModule ERROR" message box for non-empty text. It tests against 16 to route text, even empty text, to the status bar through SDCStatus.Invoke when a handler exists. The numbers mean nothing on their own. If the shared definitions ever change, these checks would quietly go out of step. SDCMacro already appears to hold the channel names, so I mean to use LOGP_SDCDLL, CONST_LOG_INFO, USRACK_LOG and STAT_LOG there instead of adding local constants, which would only copy the problem.

I still need to confirm that each SDCMacro value is exactly the number it replaces: 4096, 256, 32 and 16. That includes the types. PermitLog takes an unsigned value, and the bitwise tests use an int channel, so the constants have to compile in both places. A test should pass channels 256, 32 and 16 and check that they still reach debug, the message box and the status handler. It should also check that an empty string reaches only the status route.